Two bugs need fixing. First, the time clock reads its saved database location badly. If the saved file ends with a line break, or already holds a full "Data Source = …" string, the connection string comes out wrong and the app silently falls back to the local default. Second, empty values written as '' in inserts and in the company update procedure should be stored as NULL, but they are stored as empty strings. The fix must not touch doubled quotes inside a real value, so a name like Acme, 'Best' still saves as written. Both bugs need tests.

The connection reader strips "Data Source = " from the saved text and checks whether the rest exists as a file. It does not trim, so a path saved with a trailing "\r\n" fails File.Exists and we fall back to the default. When the check does pass, it rebuilds the string by putting the prefix in front of the original text, not the stripped path. A file that already held "Data Source = path" therefore becomes a doubled prefix. I will trim after stripping and rebuild from the cleaned path. Then both saved forms give the same "Data Source = " plus the database file.

The NULL handling never worked. In both the insert method and the fill method, sSQL.Replace("''", "NULL") throws its result away because strings are immutable. Assigning the result back is not enough. A blind replace of every '' would also break escaped quotes, so 'Acme, ''Best''' would be mangled. I will only treat '' as an empty value when it follows =, a comma or an opening bracket, and comes before a comma, a closing bracket, WHERE or the end of the text. Whitespace is allowed on either side. A doubled quote inside a value is followed by letters or another quote, so it is left alone. This is a heuristic. A quoted value whose text happens to contain ", '' ," would still be rewritten. I accept that for these statements. While I am in those catch blocks, the connections should also be closed on error, so one failure does not leave the database file held open for the next call.

In the tests, the existing Conn test should write each saved form to the location file in turn. For each one it should assert that Conn equals "Data Source = " plus db.DbFile and that sErr stays empty. The file is deleted afterwards, so the existing fallback checks still run. This probably relies on the test database path containing "vdb3".

For the data side, an insert of '' into DateIn through InsertDataVistaDB should leave exactly one row where DateIn is NULL. The company update test already checks that the name keeps its quotes. It should also count one row where FedTaxID and Street2 are both NULL, since those were passed as ''. That proves the replacement hits empty values and spares escaped quotes.